When a flow-direction cell holds a code that is not a known direction, the target ID recorded for it is wrongly the ID of cell (0,0), which is an arbitrary real cell. Unknown codes should keep the -99 "no target" marker so downstream and upstream tracing does not follow false links.

In the per-cell loop over rasFD, strTargetID starts as "-99" and intTargetC and intTargetR start at 0. The switch on the direction code moves those coordinates, and then strTargetID is always overwritten from m_ArrayID at the target coordinates. For a code the switch does not handle, the coordinates stay at (0,0), so ArrTarget gets the ID of cell (0,0). That is a plausible-looking but false target. The existing comment even says so.

The smallest fix is to do the m_ArrayID lookup only when m_ArrayFD[c, r] is between 1 and 8. Otherwise the -99 stays. I'd rather not use a sentinel coordinate like -1, because that would turn the lookup into an index failure. A direction that points off the grid still throws IndexOutOfRange, and I'm leaving that as it is. The comment needs rewriting to match. A test should give a cell an unknown code, such as 0 or nodata, and check that its target is -99, not the ID of cell (0,0).